Several loops over serialized arrays, such as BattleStartHideArray and BathorynPulsePTFXArray, first copy the field into a local variable that is used only once. This adds noise to the code. The loops should iterate the fields directly, with identical behaviour, so the code is easier to read.

In DragonBattleManager, the battle-start hide loop copies BattleStartHideArray into a local battleStartHideArray before iterating it. StabbedVroll does the same with BathorynPulsePTFXArray. Each local is used once, only as the foreach source. C# evaluates a foreach array expression once, before the loop starts, so iterating the field directly gives the same snapshot and the same element order. In the hide loop, the existing null check on BattleStartHideArray still guards the loop. StabbedVroll has no such guard, and this cleanup should not add one. The local-then-foreach pattern also appears in MegashipIntro (BreakableHalfArray) and KingspinHead (ChargeUpArray), so I am cleaning those up in the same pass to keep the style consistent.

I am considering two alternatives. A for loop with an index would change the form for no gain. Adding null checks where none exist would change behaviour, which goes beyond a readability cleanup. This is a pure refactor. Any test should only confirm that the hide loop and the pulse effects still act on every element, as they do now.